The invoice form's private wrapper methods have opaque names such as zxf, zww, zwz and zye. This hides which form routine each call runs. They should be renamed so every call site reads as the operation it performs, and behaviour must stay exactly the same.

Each of these wrappers is a one-line private method that forwards to a named routine. zxf calls ClearTotals, zww calls funUpdateRefreshToolbarText, zwz calls SaveRestoreGridLayout, zye calls CalculateTotal, and zxj calls CheckChangeCode. Someone reading the load, save, cancel and key handlers has to jump to the definition to learn what runs. I am renaming each wrapper to "Run" plus the target's name, for example RunClearTotals and RunSaveRestoreGridLayout. Keeping the wrapper rather than inlining the call leaves its doc comment in place. It also keeps the change to a pure rename across the partial class files. In this file the load sequence calls RunClearTotals, RunSelectLastReport, RunFunUpdateRefreshToolbarText and RunSaveRestoreGridLayout. zyh's definition lives in a file I still need to open, and I'm probably just confirming it forwards to the select-last-report routine before renaming it.

Every call site in every partial file has to move together, or the build fails. Comments that mention the old names need updating too, such as the one on CheckChangeCode validating only new records and the one about recalculation before copying totals. No test is needed beyond the project compiling. A quick check should confirm that loading, saving and closing still clear totals, set the toolbar state and save grid layouts as before.